バックアップ and 復元 must work when the location is picked with the 参照 button. Today the test for them types the folder and name straight into the text boxes, so it never exercises the path a file dialog returns. That path uses the system's directory separator. A user who picks the location with 参照, as users normally do, is therefore untested and could get a broken backup or restore without anyone noticing. The test should choose both through 参照.

The test `バックアップから復元するとデータが戻る` currently fills `txb保存復元` and `txbフォルダファイル` by hand. For the backup it uses the temp folder and "backup1". For the restore it uses the written folder and "backup1". Then it clicks `btn処理`. This skips whatever `btn参照` does with the dialog's answer. That handler probably splits the full path into the folder part and the name part. If it splits on a fixed separator, or expects a different shape, the text boxes would be filled wrongly, and the present test would still pass.

I'll drive both steps through `btn参照` and supply the dialog's answer with the `Ui` helper's `File`, built with `Path.Combine` so it carries the real separator. The backup dialog picks a target named "backup1" inside the folder. The restore dialog picks the marker file "backup1.jnbk" inside the written backup folder. That matches how a user identifies a backup. I'm not setting the text boxes after clicking, because doing so would hide exactly the behaviour I want covered. If the 参照 handler in `FormBackupFukugen` mishandles these paths, it needs a look and a fix alongside the test.

The test should pin down three things. The backup lands as a single directory containing `mkokyaku.ssv`. After the customers are cleared with an empty `DtKokyaku`, restoring through the marker file succeeds with an OK message. The restore has to accept the marker's extension and derive the folder from the file's directory rather than from the name field.